Some names and comments in the restore listing code are misleading. The hash that keys each file in the restore and delta lists is called randItemHash, although nothing about it is random: it is the hash of the file path, taken before any replacement name is applied. A comment at the start of the per-machine loop also points readers to a hard-coded line number that no longer locates the check it describes. I want the names and comments to say what the code actually does, so that people reading or changing the restore logic are not misled. Behaviour must not change.

In the file-listing loop, each entry's path is hashed with Platform.ComputeHash before any replacement name is applied. The result is stored in randItemHash. That value is then used everywhere the entry is identified. It is the key for the AlternativeNames lookup. It is the key for GetItemInRestoreListByID and AddOrUpdateItemInRestoreList. It is the key for GetItemFromDeltaListByID and AddOrUpdateItemInDeltaList. Its decimal text is hashed again to produce the separate hashid used for block files. So it is a stable identifier for the original path, and the "rand" prefix is wrong. Its origin is unclear, and it invites a reader to think the key changes from run to run, or that collisions are expected. I am renaming it to itemHash, which fits the surrounding comments that already call it "the hash" identifying the file.

The second problem is in the per-machine loop, where folders and files are cleared and _bLastResultSuccess is reset to false. The comment there says that when the folder dictionary is empty, "line 229" sets success before files are listed. A hard-coded line number breaks as soon as anything above it moves. Here it does not even point the reader to the right place. I will describe the location instead: the check that runs after the folder loop. That wording survives edits.

I am keeping the change to renames and comment text rather than restructuring anything. For example, I could pull the hash into a helper or wrap the delta bookkeeping in a method, but that would mix a behavioural risk into a readability fix. Every use must be renamed together, and the comment that mentions the block source "stored under randItemHash" must be updated too, or the prose will name a variable that no longer exists. I also need to confirm that itemHash does not already exist in that scope and does not shadow anything. The nearby local named item, returned from GetItemInRestoreListByID, is a different identifier. The outer loop's item in the per-machine code is in another method body. Still, I will let the compiler settle any doubt.

The same kind of cleanup is happening in other files at the same time, so the intent is consistent across the codebase. A string named strColdSize actually holds the plan type. A generic _verFLM is reused for both a ListVersions and a ListFilesForView. A catch variable is named ex1 for no reason. None of those touch this file's logic.

There are a few edge cases to keep in mind, even though the rename cannot alter them. The hash must still be taken from ritem.FilePath before the alternative name replaces the file name, so the restore list and delta list stay keyed by the original path. Because the block-file key is derived from ToString on the same ulong value, it is unaffected by the variable's name. The cold-storage branches still skip renaming and still always replace a queued item. The date-based replacement still subtracts the queued sizes from nTotalCopySize and nTotalDownloadSize before re-adding.

Since behaviour is meant to be identical, the main check is that the project builds and existing restore tests pass unchanged. If I add a test, it should pin down the keying rules this name now describes. A restore entry with an alternative name must be stored under the hash of its original path. Its block source and block file must end up in one DeltaItem whichever arrives first. The block file's restore-list entry must sit under the hash of the decimal text of that path hash.